The filter's total-time range is wrong when main trace info is available. It mixes the trace's relative start with an unrelated stop value. Also, derived read-only rows show an Excluded flag that does not match their own Included flag. Both should reflect the actual trace and row state.

When TraceProfilersInfo.InfoMain exists, the range code replaces start with RelativeTraceStartTime. It keeps whatever stop was before. It also computes totalticks from the original start/stop pair and only divides it by ourClockSpeedLong. So the range's start and its duration come from different sources and the total time is off. I'll take stop from RelativeTraceEndTime as well. Then I'll recompute totalticks from the relative pair divided by the clock speed, so start, stop and duration all agree. I should check that RelativeTraceEndTime is on the same tick basis as the start. A test should compare the range's total time against the end minus the start, divided by the clock speed.

In the row-deriving branch, readOnlyItem.Excluded comes from this.readOnlyItemValue, which is the default row from the previous pass. So it can go stale or disagree with the Included value just assigned. I'll make Excluded the negation of readOnlyItem.Included and update the comment to match. A test should confirm that Included and Excluded stay opposite on every derived row.